When a contact's changes are merged from another SdtContatos through UpdateDirties, a linked main customer (ContatosCodCliPri) or a neighbourhood (ContatosVizinhanca) that was set to null in the source comes out as "present" in the target. The merge always clears the target's null flag for these fields. This loses deliberate nulling, so the value can be saved as a real value. The merge should keep the source's null state for these fields along with the value.

Today UpdateDirties copies each dirty field from sdt. For ContatosCodCliPri and ContatosVizinhanca it also forces the matching _N flag to 0. The doc comment and the inline comments state this as intended: taking the value marks it as not null. The trouble is that a field can be dirty precisely because it was nulled in the source. In that case the source's _N is set and its value is probably just a default. Forcing 0 here turns that default into a real value, and whatever persists this object later would write it instead of null. The fix is to copy sdt's _N flag together with the value, so null-ness travels with the field. I considered setting _N only when the source's flag is 1, but that is not the same thing and adds an extra branch. It would also leave a stale set flag in the target when the source holds a real value.

The summary comment and both inline comments have to say the new thing, or they will contradict the code. I should check the rest of UpdateDirties for other nullable fields with the same forced reset. In this method, only these two touch _N. A test should cover both fields in both directions. A source that is dirty and nulled must leave the target nulled. A source that is dirty with a real value must clear a previously set null flag in the target. A field that is not dirty must keep the target's value and flag.